The class that holds a piece's three 2D drawing layers (background, middle, foreground) has a name, PieclandaNo, that says nothing about what it is. Anyone reading the scene-building code or the PieceSceneGeometries API has to open the class to find out. It should have a plain, descriptive name that matches its role as a piece's layered graphics. Behaviour must stay exactly the same.

In this file the scene setup renders the side view, builds the material geometry, and then packs BackgroundLayer, DrawGraphics and ForegroundLayer into a PieclandaNo. Through PieclandaNo.Empty.With it also builds a second one whose only non-empty slot is the foreground, set from OverlayLayer. Both are passed to PieceSceneGeometries. The type itself is only an immutable three-list holder with Empty and a With method that keeps the current list when an argument is null. Its doc comment already describes it as splitting a piece's graphics into three layers, so PieceGraphics fits. I don't see anything else in the code that suggests a different name.

This is a pure rename. The class, its constructor, Empty, the return type of With, and the MainGraphics2D/Details2D parameters and properties of PieceSceneGeometries all change. So does every construction site across the piece scene builders, including the one that passes Empty twice. A local variable named after the old type should be renamed as well. The property names and the null-keeps-current semantics of With stay as they are. Beyond a clean build, a quick check that the details graphics still carry the overlay layer in Foreground and leave the other two slots empty is enough. Any serialization or reflection that uses the type name should probably still get a look.